When a stored matching BGM ID doesn't match any entry in the master data, getting the selected matching BGM fails because the lookup comes back empty. Instead it should return the default matching BGM, so an unknown or outdated ID never breaks matching.

Right now GetSelectedMatchingBGM returns DEFAULT_MATCHING_BGM only in an early branch. Otherwise it dereferences `GetBGMItemData(MatchingBGMID).fullBGM` directly. PlayBGM is documented to store an unknown bgmID even though it plays nothing, so MatchingBGMID can hold an ID with no master-data entry. If GetBGMItemData returns null for such an ID, which seems probable from how it is used, reading fullBGM throws a null reference.

I'll keep the lookup but hold the item in a local and return its fullBGM only when it is non-null, otherwise DEFAULT_MATCHING_BGM. I'm not going to reject unknown IDs inside PlayBGM. The stored-but-unplayable behaviour is intentional, and the same fallback would still be needed for IDs that later disappear from master data. The PlayBGM doc comment should then say the getter falls back to the default. A test should set an unknown ID and check that the default comes back. It should also check that a valid ID still returns its fullBGM.